Choosing a report file type currently maps to CSV format names like AbsQStandard and Extended. These no longer line up with the export switch, which now keys on absolute versus relative quantification, so the mapping must follow the renamed formats.

ToCsvFormat maps a FileType and an isAbsQ flag onto a CsvFormat. It returns AbsQStandard/Standard for the standard report and AbsQExtended/Extended for the extended report. The export side, ExportUtils.Export, is being reworked so its switch matches on StandardAbsQ, StandardRelQ, ExtendedAbsQ, ExtendedRelQ and Internal, each passing Quantification.Absolute, Relative or Both. The old member names here will probably stop compiling, or would stop matching any case. I'll rename the four targets so the report kind comes first and the quantification kind second, and keep the branch logic as it is. The InternalReport arm still returns Internal on both sides of the ternary, which stays correct because the internal export uses Quantification.Both. Unknown file types still throw.

The CsvFormat enum's members have to be renamed to match. I still need to look for any other callers of the old names. A test should check that each FileType and isAbsQ pair resolves to the expected format, especially that isAbsQ=false gives the RelQ variants.